Self-adjustment on the EE381 is crossed between temperature and humidity. Adjusting temperature sends the humidity write command and addresses, and adjusting humidity sends the temperature ones. Each quantity should be adjusted with its own command, code and addresses, so a calibration changes the intended measurand.

In the EE381 `Adjustments` dictionary, the `MVClass.Temperature` entry has `MVCode.Temperature` but uses `CmdReadWrite.CalibrationHMC` with offset address 180 and gain address 176. The `MVClass.Humidity` entry has `MVCode.RH` but uses command 88, whose comment names it the EE310 temperature adjust write, with addresses 188 and 184. So any lookup by measurand class writes the other quantity's calibration. Since command 88 is labelled as the temperature write, I trust the command and address blocks and move the class key and `MVCode` across instead. That also keeps each entry's read command (107 in both) with its block.

Swapping only the command and address values would give the same result. But the other fields inside each initializer move with the block, so I still need to check that any per-quantity settings there now match their new measurand. A test should look up `Adjustments[MVClass.Temperature]` and expect command 88, `MVCode.Temperature`, and addresses 188 and 184. It should look up `Adjustments[MVClass.Humidity]` and expect `CalibrationHMC`, `MVCode.RH`, and addresses 180 and 176.